The app-version response model deserializes the minimum and maximum Android and iOS version values, but callers can't read them because the getters are private. The app needs these values to decide whether the installed version is supported, so they must be publicly readable.

AppVersionInfo has four string properties, MinAndroidVersion, MaxAndroidVersion, MinIosVersion and MaxIosVersion, each mapped with JsonProperty. Each has a public setter and a private getter. Newtonsoft can fill them from the response, but code outside the class cannot read them. Nothing inside this sealed class reads them either. So the data is received and then lost, and no version gate can be built on it.

The simplest fix is to make the getters public and leave the setters public so deserialization keeps working. I could add a separate comparison method inside the model, but the model should stay a plain DTO. The comparison logic, which has to handle null or malformed version strings, belongs in the code that consumes the response, probably in another file. A test should deserialize a sample JSON payload and assert that all four values can be read back unchanged.